Several menu commands in the build mode do nothing or cannot be reached. Choosing the instruction maker has no effect. The menu handler cannot start a photo-real still from a given camera at the size set in the render preferences. It cannot queue a POV-Ray render of the open model. Callers cannot ask it to run a menu item by name and get a callback when it finishes. These commands should work. A POV-Ray render should wait while a file load holds the render queue and finish once the queue resumes. Opening the instruction maker with no model loaded should do nothing.

At present `HandleInstMaker` has an empty body, so the menu entry is dead. `HandleOpen` calls `FileBrowserHelper.Current.OpenModel(null)`, but nothing lets a caller run a menu item from its name. `MenuHandler` has no entry point for either kind of render. `RenderManager` needs to gain a queue for POV-Ray items and an eyesight render as well, so the handler's part is mostly gathering the inputs and handing them over.

For the instruction maker, I want to create the `InstructionMaker` resource prefab through an injected `DiContainer` rather than a plain `Instantiate`. That way its own injected fields get resolved the same way this handler's are. The instruction maker brings its own menu handler and shortcuts, so this handler destroys its own game object once the prefab exists. Otherwise two handlers would answer the same keys. If `BLStudio.Instance?.LoadedFile` is null there is nothing to build instructions from, so it returns early. I still need to check that the prefab really lives under Resources with that name.

For the eyesight render, the size comes from `RenderPref.Instance`. It uses the custom width and height when `IsCustomSize` is set and the standard image size otherwise. A null config falls back to a fresh `KOGRendererConfig`, and the async call is fire-and-forget. For POV-Ray I wrap the `PovConfig` in a `RenderQueueItem` with a `PovExporter` and attach the loaded file and its path. With no model loaded the file stays null and so does the path, which I think is acceptable because the queue only reads the config's file path, size and format. The name-based dispatcher handles "Open File" and "Open IO File" for now. It calls `onComplete` in every case, even for a name it does not know, so callers are never left waiting.

The test I care about holds the queue with `PauseQueueByFileLoad` and then requests a POV-Ray render through the handler. After several frames, the image must not exist yet and its path must still be listed in `TargetFileNames`. After clearing `IsQueuePausedByFileLoad` and calling `CheckAndResume_PauseQueueBy`, the file should appear and the path should leave the list.